The test suite for the bus manager wrapper covers little beyond filter handling. Most of the wrapper's host-facing behaviour has no tests. That includes creating a document from an SDF whose RTI document breaks the schema, SDF and platform queries, saving and recognising bus manager files, loading from an experiment, reloading after the RTI document changes, marking the active database while an application runs, experiment ownership, and creating and deleting dynamic messages. I want tests that exercise these paths through the host, so regressions in that behaviour are caught.

The test class currently ends after a test that checks that the filter for CAN1 stringifies to "ERXmessage". Everything else the wrapper exposes to its host goes untested. The tests are built around a Host fixture that provides the document, wrapper, tree, error log, message boxes and file dialogs, and they use helpers such as File_, New, Texts, Flatten and FillSdfDialog. I plan to add more tests to the same class using that fixture, without touching any production code.

The first case is the error path. I copy Sample.sdf to Broken.sdf and write a matching Broken_RTICANMM.cancfg whose root element is WrongRoot. OnNewDocument should then return false and the SDF dialog should stay open. A message box should mention WrongRoot, and no bus manager should exist. This shows that a schema violation surfaces to the user instead of silently creating a half-built document.

Next come the query APIs. GetRTIDocuments on Sample.sdf should report the Sample cancfg and Board1. It should fail for a missing file, and for an SDF with no system type it should fail and log IDS_SDFSYSTEMTYPE_ERROR. GetRegisteredPlatforms should expand Board1 to Board1 and Board2, and should return null plus IDS_CONFIGPLATFORM_ERROR for an empty input. After New I check the configured platforms, the current board, the source SDF, and that a fresh document counts as modified. Saving through a faked file dialog should make GetBusManagerFile report the path. CheckWhetherBusManagerFile should accept the saved xml and reject the cancfg. Toggling SetSDFFilePresent should enable and disable the tree.

For experiments, I save the document and load it back through both LoadBusManagerFromExperiment and LoadBusManagerFromExperiment2. The tree text should match each time and the owning experiment should follow Exp1 and then Exp2. Ownership also needs its own test. Setting an owner and open status should mark the document modified, and RemoveFromExperiment should clear the owner to null and the status to false. For reload, I rewrite the cancfg to drop the BodyStatus message and change its GUID. OnSDFFileReloaded should then return 1, BodyStatus should leave the tree and EngineSpeed should remain. I use a singleline regex because the message element spans lines.

The running-application behaviour depends on a timer, so I write a RunApplication helper. It finds CAN1's database node and writes 0 to CAN1's variation variable through the parameter access interface reached from the application's HierarchyBrowser component. Then it sets the board status and application-running flag and pumps events until the node's image changes, with a deadline of six seconds so a broken timer fails the test instead of hanging it. The helper reads private m_Application through Host.Get, which is a bit intrusive, but it is probably the only way to reach the variable browser. The tests then expect image index 2 while the application runs and 3 after it stops. I should check that those indices match the image list's meaning before I rely on them.

Finally, dynamic messages need a running application. The start path for CAN1 should be "Model Root/CAN1/". CreateMessage should return a path under that prefix and add exactly one entry to the host's dynamic message list, and DeleteMessage should empty it again. Each test disposes the Host, which probably cleans up the files written during the test, so the tests stay independent.